Service components in the common services library reach their owning business service through a hard cast to BusinessServiceBase<DT> whenever they need TypeKey or want to hook SaveBefore. That ties every component to one concrete base class and fails for any owner that is not derived from it. The wanted outcome is that components use the owner they are given directly, so they work with any conforming owner.

In this tree component, the lookups (the parent id of a given primary key, child ids via a ParentId In expression, and a count of root rows where ParentId is null) all build an IQueryBuilder select and pass ((BusinessServiceBase<DT>)Owner).TypeKey as the entity key. The cast is the only reason these methods depend on the concrete base class. Owner already supplies DataEntityType without a cast in these same methods. So once the owner abstraction carries TypeKey, and SaveBefore for the sibling component that subscribes in InitializeComponent and unsubscribes in CeasingComponent, the casts add nothing and only break other owner implementations. The fix is to read Owner.TypeKey directly. I won't add a runtime type check or a fallback path. Going through the abstraction is the point.

I still need to confirm that Owner's declared type exposes TypeKey and SaveBefore with the same meaning as the base class members, so the query keys and event wiring stay the same for existing owners. The sibling change dropping the redundant (IDataEntityBase) cast during serialization follows the same cleanup. A test should check that an owner not derived from BusinessServiceBase<DT> can still resolve a parent id, gather child ids and count roots, and that the SaveBefore handler is attached and detached correctly.